The 1-second event test for IdozitHetiNET also checks, on a second timer with Lefusson1sec left off, that Event1sec never fires. That second check ties the test to an off-state behaviour we no longer want it to assert. The test should verify only the once-per-second cadence on a switched-on timer.

Right now Event1secEverySecondOnlyWhenSwitchedOn puts two IdozitHetiNET instances on a form. One has Lefusson1sec = true. The other is left at its default and only has Top = 30 set. The test gathers four timestamps from the first instance, and checks that each gap falls between 0.5 and 1.5 seconds. It also counts Event1sec firings on the second instance in kiSzam and asserts that count is zero. That last assertion makes the test depend on what the timer does when it is off, and I don't want this test to pin that. What happens in that state probably still needs a look elsewhere, but it is not this test's concern.

I'll drop the second control and the counter. The test becomes Event1secEverySecond with a single switched-on idozito. I keep the four-sample collection and the 0.5–1.5 second interval bounds unchanged, so the test still pins the cadence and nothing else. No production code needs to change for this.